Signature verification fails for source text that contains non-ASCII characters such as Chinese, even when the signature is genuine. Separately, decompressing data returns a buffer padded with trailing zero bytes beyond the real content. Both should return correct results.

In the signature verification routine, I hash `sourceText` with `Encoding.ASCII`. Every non-ASCII character collapses to '?', so the SHA1 hash cannot match a signature made over the real bytes, and `VerifySignature` rejects valid input. Switching to `Encoding.Default` makes non-ASCII characters hash as distinct bytes. That only helps if the signing side uses the same encoding, so I still need to check where the signatures are produced. `Encoding.Default` also depends on the machine's code page, which is worth keeping in mind. The pinyin-initial range fix for "X" in the other file is part of the same effort to handle Chinese text correctly.

In the decompression routine, I allocate `deBuffer` at `Leng` bytes and return it whole, even though `Zip.Read` reports `dLen` bytes actually read. Callers then receive trailing zeros. Resizing to `dLen` before returning fixes this with no change to the signature.

Tests should verify a signature over Chinese text and check that decompressed output has exactly the original length.